The main menu's "Level One" button doesn't start level one. It starts play at whatever level was stored last, so a player who unlocked and played a later level can't go back to the start from that button. Level 12 also sets the water slider to 900 where every other level is near 100, which looks like a typo. The button should always start level one, and level 12's water value should be brought in line with the others.

At present, OnLevelOneClick in MainMenu loads GamePlay without writing "Level". Its doc comment says this on purpose, so the stored level gets replayed. The Job04 test enforces that behavior: after level 6 is saved and played, clicking OnLevelOneClick leaves the stop at LevelStopPos[5]. That does not fit the button's name or what a player expects. The fix is to have the click store 1 in "Level" before loading, the same way the other level buttons probably write their level. I'll rename the test and have it assert that PlayerPrefs "Level" is 1 right after the click. I'll also move the expected stop position to LevelStopPos[6]. I'm taking that index from the test's expectation, and I still need to check how GamePlay maps a stored level of 1 to a stop index.

Separately, the StopFire branch for level 12 sets WaterSlider.value to 900f, while the neighbouring test cases expect 110, 100 and 80. That is almost certainly a typo for 90f. I'll correct it, and update the level-12 InlineData water value from 900 to 90 so the limits test pins the value down.